The message severity values are being renamed from all-caps (such as ERROR) to PascalCase (Error), in line with the usual C# naming. The generated IFC entity import code still passes Messages.Type.ERROR when an attribute fails to parse. Every parse-failure report across the generated files needs to use the new name so the project builds and keeps reporting these failures the same way.

In IfcSurfaceStyleRefraction's import routine, each attribute string (refractionIndex, dispersionFactor) goes through ImportIO.TryFromIfcString. On failure the routine sets success to false, reports through Messages.Handle with Messages.Type.ERROR, and falls back to an Entry with DataEntry.Null. Messages.Type now spells its members in PascalCase, so the ERROR reference must become Error. The message text, the fallback values and the success flag stay exactly as they are. I am only renaming the enum member, not changing any behaviour.

I could keep an ERROR alias in the enum and leave the generated code alone. But that would keep two names for one severity, and the other generated files (IfcSurfaceStyleRendering, IfcZShapeProfileDef, IfcFacetedBrep, IfcMonetaryUnit) are switching to Error as well. Every generated entity file has to change together. The generator template probably needs the same fix so that regenerating does not bring ERROR back. That still needs a look. A good check is a full build, plus a test that feeds an unparsable attribute and asserts that an Error-type message is raised with the same text.